A save whose Conditions string is empty should load as a player with no upgrades bought: the default upgrade levels apply, and the splash, connect and map start as usual. It must not fail or leave the upgrades half set. Older or fresh saves can carry that empty value.

The start test builds its map through MapTests.Map with gems, the current level and the star list, and lets the helper choose the conditions. That never tests a save whose Conditions field is present but empty. The loader probably splits the string on '|' and then on '_'. Splitting an empty string still gives one empty entry, so that entry probably breaks the parse or sets a wrong level. The loader needs a look to confirm this. I want an empty string read as no entries at all, so every upgrade keeps its default.

I will pass "" explicitly as the fourth argument to Map in this test, and keep the existing checks that the gems reach the server's UserData and that the stars and gems texts show 4 and 25. The test should also pin the resulting defaults: Conditions[0] is 0 and Conditions[6] is 1. That shows the empty string neither leaves stray values nor resets condition 6 below its starting level.